The IDB OPC Server code repeats the same string identifiers and magic numbers in several places: model-data attribute names, the grid's "Tag" and "Datatype" column names, and the 23 and 8192 used to tell arrays apart from plain data types. These literals already exist in the shared ViewIDs constants, but they are duplicated, so the copies can drift apart without anyone noticing. Every use should go through one definition. The constants' names and comments should say what each one means, so the array encoding is clear without reading the code that uses it.

ViewIDs already holds `DataTypeLimit` (23), `ArrayDataTypeValue` (8192), `ConnectionList`, `Connection`, `ConnectionName` and `Datatype`. Even so, the view, the business logic and the common conversion code still spell out the full attribute strings, the "Tag"/"Datatype" column names and the bare 23 and 8192. The grid is a risk here. Its data table adds columns by literal name, and later code reads the selected row's cells by those same literals. If one copy changes and the other does not, the indexer silently misses.

The constant names also need work. `Tag` and `DataType` in ViewIDs are really grid column names, and `DataType` sits in the same class as `Datatype`, the full attribute id. That pair differs only in case, which makes it easy to grab the wrong one. I'll rename them to `TagColumn` and `DataTypeColumn` and keep their values, "Tag" and "Datatype", so the table's schema does not change. The doc comment on `ArrayDataTypeValue` currently says its meaning "depends on the consuming code", which explains nothing. It should say that the value is an offset added to a data type number in the XML to mark an array, and that numbers above `DataTypeLimit` carry it. That matches the conversion logic, where `dataTypeInt > 23` sets `ArrayType` and then 8192 is subtracted.

Every reference to the old names must move to the new ones, and the business-logic file needs a using for the Utilities namespace. Behaviour stays identical, because the values are unchanged. A test should check that a data type number above `DataTypeLimit` sets `ArrayType` and comes back reduced by `ArrayDataTypeValue`, and that values at or below the limit stay as they are. It should also check that selecting a grid row copies the Tag and Datatype cells into the target item, and still skips "<Default Column>".